The start tests only check that the logo loads StartGame. Nothing covers what a new user actually does from launch. That path is tapping to begin, choosing New Game, going through character creation (race, class, name), reaching the Intro scene, and saving from the in-game menu. It then goes on to quitting, starting the program again on the same save folder, and loading that save from the main menu's game list.

I want an end-to-end test of this whole journey, driven from command files the way the start reads them. It should check that the save appears in the list and that loading it gives back the same character. That means the name, model, class, starting talent, main quest and position.

Today the start test class has one fact, logoInitLoadsStartGame. It checks the loading log lines and that StartGame is the loaded level. The scene setup used to log that every scene "has no setup: loaded empty". It now builds StartGame, MainMenu, GameLoader, Intro and location scenes. That means a full run from the opening through character creation into Intro is finally reachable in tests. It makes sense to pin the user's real first session instead of testing each panel on its own.

The session is long, so I'd rather drive it from a command file than spell out each tap in C#. That also keeps the test close to how the program reads input at start. A small helper opens a file from the Data folder under AppContext.BaseDirectory and hands the reader to Program.run. There are two files: start_newgame_save.txt for the first session and start_loadgame.txt for the second. Whether Program.run accepts a TextReader like this, and whether those data files get copied to the output, still needs checking in the test project.

The awkward part is the "fresh start". Player.reset(saveDir) drops the scene objects but sends no OnDestroy. CutSceneTests already has to clear CutScene and Tutorial statics for the same reason. After a whole session, more game statics are left dirty. There are GameMgr's listGb and listGbNeedInit, isPaused and runUpdate. There is MyGameMgr.globalState, and I want it back at MAIN_MENU. There are also the cut scene and tutorial fields, plus the link target in GameConfig. Some of the GameMgr fields are probably protected. A nested class deriving from GameMgr can reach them without widening the game's access. I'll keep that class private to the test and give it a single clear(). I also clear the output writer between the two halves so each half's asserts only see their own log.

For the first half, the test should pin several things. The log must show the panels' texts: "Tap to begin . . .", "New Game", "Half-Elf Female", "Mage", the Aralon welcome and "Game Saved". Intro must be the loaded level. The main actor must be Aria with model elfFemale, class Mage and the fireball talent. The save folder must hold exactly two .sav files, the manual save and the autosave. I record the actor's position for later.

For the second half, the game list must show both the save entry and the "(Auto Save)" entry, and the "Level 1 / Intro" line. The level must again be Intro, with globalState at PLAY. The same actor fields and talent must come back, and the Q0_main quest instance must exist. The position must come back within 0.01 of the recorded one, which allows for float drift on the round trip without hiding a real misplacement. I need `using System` for AppContext.